Tapping Add to Cart after Book Now without typing a quantity, or with non-numeric text, crashes the app. It should instead show the usual "Quantity must be greater than zero" alert. After dismissing it, the user can enter a valid quantity and add to the cart as normal.

In comp, the quantity check is Convert.ToInt32(qty.Text) > 0, and the comment beside it admits there is no try block. An empty Text or letters make the conversion throw before the comparison runs, so the non-positive path is never reached. I plan to parse with int.TryParse into a local nqty that starts at 0. On any parse failure, including overflow, it stays 0 and follows the same path as a typed 0 or a negative number. Wrapping Convert in try/catch would also work, but it would need a second place to show the error. TryParse keeps one branch. I still need to check that the non-positive branch really shows the "Quantity must be greater than zero" alert and leaves the cart badge alone.

The cooker test, extended, should pin this down. It should tap Book Now and then Add to Cart with the field still empty, and expect the alert text. It should then answer Ok, type 6, and expect the badge to read "1". This proves the page is still usable after the alert. The later swipe-and-add steps stay as they are.